The transfer client misbehaves after the settings panel is opened and closed more than once. Folder watching is never stopped when the panel opens, so each close starts another set of watchers and every dropped file gets handled more than once, with "already been / being processed" noise in the log. A failed connection test throws out of the Test button's click handler. Files that are still being written when they appear are not reliably sent. We want each file processed exactly once and sent after its writer finishes, and a same-named file already in Uploaded left untouched.

Right now toolStripSetting_Click tries to dispose watchers by looping over this.Controls.OfType<FileSystemWatcher>(). But RunDTA never adds its watchers to Controls, so that loop finds nothing. Closing the panel runs RunDTA again, which adds a fresh set beside the old ones. After two open/close cycles each folder has two watchers, and every file raises two handlers that race each other. That is probably where the "already been / being processed" log line comes from. The panel-open code also subscribes connMenu.OnValidConnection and OnInvalidConnection to the form's events each time and never removes them. testConnectionSyncronously rethrows on failure, and that escapes the click. The existing test hides this by wrapping the click in Record.Exception.

I'll keep the watchers RunDTA creates in a field list, dispose them and clear the list when settings open. Wiring them into Controls would be a workaround, since they aren't controls. The Test button gets a wrapper that swallows the rethrow. The Invalid event already shows the red button and the "Could not connect" message, and the rethrow only matters to RunDTA. I'll unsubscribe the panel's handlers in its Disposed event. While I'm there, the HttpClient in the connection model can be a using declaration. The file-handling path probably needs to wait until a file can be opened before moving and uploading it. A watcher event fires when the file appears, which can be while another process still holds it exclusively. It probably also needs to stop clobbering or failing on a file of the same name already in Uploaded. I still have to check exactly how that move behaves today.

The test should click Test directly and expect no exception. It should open and close the panel twice, then pre-seed Uploaded/lines.csv with "old". It should hold growing.csv open with FileShare.None until its "To our servers" log line appears, then finish writing and close it. Then it asserts that lines.csv reaches Completed with its real content, empty.csv reaches Failed, growing.csv completes, Uploaded/lines.csv is still "old", and the duplicate-processing message never appears.